The test suite checks the same behaviour more than once. The default risk guardrails test asserts equality twice, once with Assert.Equal and again through ValueEquals. I want each test to check each rule once, so the suite stays quick and easy to read without losing coverage of real contract rules.

The guardrails test already asserts that StrategyRiskGuardrailsDto.Default() equals From(0.02m, 0.05m) through Assert.Equal. It then checks the same pair again through ValueEquals, true for the matching value and false for 0.03m. If the DTO's equality is value-based, which the Assert.Equal on CombineStricter's result also relies on, the ValueEquals lines add nothing. I'll drop those two assertions and keep the rest of the test as it is: the defaults, CombineStricter taking the stricter 0.01m, and From rejecting 0m and 0.0001m.

The 0.03m mismatch case goes away with them. That is acceptable only if inequality is covered elsewhere, or if ValueEquals is not a contract anyone relies on. Before trimming I still need to check whether anything else calls ValueEquals. If nothing does, it probably belongs with the cleanup too. The Excel job tests are getting the same kind of trimming in this pass.